Three gaps in the certification helpers need closing. Callers that print or export the bill of a service zone have no simple way to find that country's table-consultation document code, or to learn that the country has none. Hashing a document fails with an exception when the stored private key is shorter than the required length. In that case the installation should sign with its own key, the same one every time. Cape Verde's stamp tax codes also need a typed representation, so tax data can carry them without magic numbers.

Today GetPrivateKEY rebuilds the key from PRIVATE_KEY. It takes three 80-character blocks in a fixed order and then the remainder from position 240. The comment above it says the constant must be at least 240 characters or Substring throws. An installation whose constant is shorter therefore cannot produce any hash, and every certified document it tries to sign fails. I want to keep the existing reassembly exactly as it is whenever the length is 240 or more, because changing block order or length breaks FromXmlString in GenerateHash. Only the shorter case should go a different way.

For that shorter case I considered generating a fresh RSA pair on each call. That would make consecutive hashes unverifiable against each other, since each document's hash chains to the previous one and has to be signed by one key. So I generate the pair once, store it as XML under App_Data in the application's base directory, and read it back from then on. A static field caches the text. A lock covers the existence check, the write and the read, so two first requests in parallel cannot each write a different key. The directory may not exist yet, so it gets created before writing. I use a 1024-bit key, which matches what the surrounding code expects from an XML key string. One thing still needs a look: a nested Global.Path class is being introduced elsewhere, so I should make sure Path.Combine here still binds to System.IO.Path in this file's scope. I also need to check that System.IO and System.Security.Cryptography are imported.

For the bill, GetSAFTDocumentFromCode already looks up a document by code per country. So the new helper only has to ask for eDocumentTypeSAFTCode.ConsultaMesa and return its Code, or null where the country defines no such document. Callers must handle that null. Returning the code string rather than the cSAFTDocument keeps callers from depending on the document object when all they need is the code to filter or issue by.

The Cape Verde stamp tax codes become an enum next to eCertificationCountry. Its values match the numbers shown beside each tax name, 1 through 9, and NotDefined is 0 so an unset field reads as undefined. Any persisted column should store the integer, and the tax editing screens and SAF-T export probably need updating to read it. Those changes are elsewhere.

Tests should check several things. A constant of 240 or more characters yields the same reassembled string as before. With a short constant, the first call creates the key file and a second call, including after clearing the cache, returns identical text that FromXmlString accepts. GetBillSAFTDocumentCode returns the ConsultaMesa code for a country that has it and null for one that does not. Finally, the enum's integer values stay fixed.